In the input-field dialog, the value recorded on entry is the raw stored value, not the text the field shows. For a Password that stored value is encrypted, so Accept and Cancel compare against and restore something other than what the user saw. The baseline should be the displayed text.

Right now the dialog sets entryValue from inputFieldObj.value, while the field itself shows GetValue(). The existing comment already admits the two can differ. For a Password, value is the encrypted form and GetValue() is the decrypted text. So any Accept check of "did it change" compares plain text against ciphertext. Cancel then hands back an already-encrypted string. That only works because SetValue has a special path that keeps stored values as they are, and the InputFieldSet caller is mentioned in SetValue's summary for exactly that reason.

Taking entryValue from GetValue() makes the baseline the same as the visible text. The alternative is to keep the raw value and convert at compare time, but that spreads the encryption detail into the dialog. Once Cancel restores plain text, SetValue simply re-encrypts it. So the SetValue summary should drop InputFieldSet and mention only Settings as handing back stored values. Whether that pass-through is still needed for Settings needs a look.

A test should pin down three things for a Password field. Cancel should restore the original plain text. The stored value after the round trip should decrypt to that same text. Accept without any edit should count as unchanged.